Image borders offer only seven styles, so the extra looks our skins come in (more arch, solid, 3D-extrusion and rounded variants) cannot be picked. Users should be able to choose each variant as its own border type, for example Arch2 or Solid5, alongside the existing ones.

Today ImageBorderType has seven members numbered 0 to 6, from Arch to HighRes. There is no member for a second or later look within a family, so a border cannot ask for one. I want to add the variants and renumber the whole enum so that each family's members sit together and the values run from 0 to 19 with no gaps. ImageBorder can then keep a table indexed directly by the value instead of mapping through a switch. The variants, which the comment gives as Arch 3 to 5, Solid 7 to 13 and Rounded 17 to 19, load their family's images. I note the comment places RoundedShadow among the Rounded variants.

Renumbering changes the numeric value of every existing member. Designer code is probably safe, because the converter writes the constructor call with the enum name. Anything that stores the raw integer still needs a look. ImageBorder's table also has to grow to twenty entries, and any range validation for the type has to match. A test should check that every value from 0 to 19 produces a working border, that the variants pick up their family's images, and that a designer round-trip keeps the chosen type.